The value-type check on `ModelTypes.TypeInfo` has an unreadable name, `wcG4aCyqQFe`, that tells callers nothing about what it tests. It should get a descriptive name so the type-check logic here and in the naming code is easier to read and maintain. Behaviour must not change.

In this type-check helper, the switch returns true only when `ftl4aUBG524` holds on the type, the value is not a `BoundSymbol`, and the static `TypeInfo.wcG4aCyqQFe` holds. In every other case it falls through to `f9T4udSJOdC`. The comment above the switch repeats the opaque name, so a reader cannot tell what the third condition means. The same static is called in the naming code to decide which error gets reported. Renaming it to `IsValueTypeInfo` makes both call sites read as what they check. A wrapper or alias would leave two names for one test, so I'm renaming the method itself.

This is a pure rename. The conditions, their order and the fallback stay exactly as they are. I will update the comment along with the call. Every caller of the static needs the new name, and the declaration on `TypeInfo` must be renamed as well; I still need to check that for other uses. Nearby renames such as `FindModule`, `IsNestedType` and `GetDeclaredTypeParameters` are part of the same cleanup. Existing tests should pass unchanged, and a build that finds no leftover references to the old name confirms the rename is complete.